The presenter change flags that drive our UI Toolkit views are named inconsistently from screen to screen. The same idea goes by Visibility, Shown, Open or Kind in one place and Cleared or Dismissed in another. Anyone moving between views has to relearn each presenter's flags. I want one shared naming scheme across the presenters, including Kate's call-and-chat presenter, with no change in how any view behaves.

In this view, OnPresenterChanged tests five KateChange flags. Visibility makes the root pickable and displayed and decides whether the call overlay shows. Opened clears the messages and shows the chat. ToBottom scrolls to the end. CloseAnimation runs UITK.CloseSheet with Presenter.FinishHide as the callback. Cleared calls the local FinishHide. The names describe different kinds of thing: an effect, a state and an animation detail. The other views use the same mixed style. I am renaming them to the shared vocabulary: Call, ChatOpened, Scroll, Closing and Hidden. The order and bodies of the checks stay as they are, so the flag-combination ordering the views depend on is kept.

The KateChange definition in the presenter has to be renamed at the same time, along with every place that raises these flags. I also need to check that Call is raised in every case that used to raise Visibility. The comment says showing either the call or the chat makes the root visible, and I should confirm that still holds. A test should raise each renamed flag on its own and in combination. It should assert the same effects as before, especially that Closing waits for the close animation before FinishHide runs, while Hidden hides at once.